In the headless run, nothing on the menu screen outside its dialogs reaches the console: map slot rewards and their animator state, the ranked heroes' rank, name and score, and the top bar's banner. The loading scene's root also fails to put the game state into Loading when it installs, a reload included. Both the printing and the Loading state are wanted so a run's output matches what a device would show.

Today the loading scene's root gets a plain SuperSpellSagaGameContext, with its contextName set to "SuperSpellSagaContext" and its coreContext set on the SuperSpellSagaGameContext field. A plain context installs without touching the game state, so the loading flow, and a reload that goes back through it, probably never enters Loading the way it does on a device. I am swapping in LoadingScreenContextComponent, whose install sets the state to Loading. It still needs to be a subclass of SuperSpellSagaGameContext, or the reflective SetField calls against GameContextComponent and SuperSpellSagaGameContext will not find their fields. That needs a check, as does whether its install wants anything more than those two fields.

The menu watcher is a new MonoBehaviour. I start it right after TutorialScreen.Watch(), and its Watch calls DontDestroyOnLoad so it lives through scene loads. Alongside this, the menu and match scenes each register their camera with CameraRegister so the main-camera lookup works. A test should check that a boot or a reload reaches the Loading state. It should also check that slot, ranked-hero and banner lines print once when they appear and print again only when they change.